Every table class carries its own copy of the same boilerplate. That includes the singleton and ITable wiring, the length property, ToString, Initialize, Destroy, and a LoadData loop that opens the TableReader under "TBL" with the class name. The copies have already drifted: some ToString methods lack `override`. Each table should define only how one row is parsed, and loading, counting and clearing should behave the same across all tables.

PlayerDefinePositionPenaltyTBL builds its own Dictionary<PositionPenaltyType, int> in the constructor. It reports length from dicData.Count and formats ToString as its name plus the count. Initialize calls LoadData("TBL", "PlayerDefinePositionPenaltyTBL"), which opens a TableReader, loops ReadLine, parses each row, and closes the reader. Destroy clears the dictionary. Only the row parsing is specific to this table: it tries Enum.TryParse on cols[0] and stores int.Parse(cols[1]), silently skipping unknown type names. The same scaffolding is repeated in SeasonDefaultUpStatTBL, SeasonPlayerRewardTBL, ManageTradePlayerPointTBL and AISituationTBL.

I'll have the class derive from a generic dictionary table base, DicTBL<Self, Key, Value>. It overrides only ReadRow(string[] cols) and keeps the existing TryParse skip and last-write-wins indexer assignment. A list-based sibling, ListTBL, covers AISituationTBL, which keeps its extra id dictionary and chains Destroy through base.Destroy().

The base has to supply a protected dicData and derive the file name from the type so Initialize still reads "TBL/PlayerDefinePositionPenaltyTBL". It also has to keep length, ToString and Destroy, and close the reader. Accessors below the loader still reference dicData, so they probably need no change. That is better than a shared static loader helper, because the helper would still leave length, ToString and Destroy duplicated in every class.

A test should load the table and check that length matches the valid rows. It should also check that an unrecognised type name is skipped without throwing, that values come back per enum key, and that Destroy empties the table.